Several test suites wrap every key press in a spin-wait on the game's internal _Can_Load flag, because an update that finds the physics thread busy used to drop a one-frame tap. In this admin and debug test file that means a private Tap helper that waits up to 5000 ms before calling driver.Tap. Each suite has its own copy with its own timeout. The copies tie the tests to a game internal, and a timeout that runs out passes without notice. Tests should press keys through the driver directly and still get each press read on that frame.

Right now every press in this file goes through a static Tap(GameDriver, params Keys[]). It calls SpinWait.SpinUntil(() => !driver.Game._Can_Load, 5000) and then driver.Tap(keys). The comment on it explains why: Update reads the menus and the debug keys only after the physics thread has taken the last frame, so under load a one-frame tap could fall in between. AsGamer, CloseMessage, OpenAdmin and the debug, admin-removal and not-allowed cases all use it. The only reason System.Threading is imported is this helper.

The other suites do the same thing in their own way. One has a Ready helper that loops d.Until around a 100 ms spin. One has a Step helper with a 2000 ms spin. The editor tests also call MonoGame's internal Threading.Run through reflection inside the spin. These are several versions of one workaround for one race, each with a different bound. SpinUntil only returns false when it times out, and every caller except Ready, which hands it to d.Until, ignores that value. So a stuck physics pass would not fail at those waits. It would show up later as a confusing assertion failure.

I want the guarantee to live in one place, the driver or the game, and not in each test file. Adding a shared wait helper to the tests would still couple every test to _Can_Load and would keep the silent timeout. So I'm going to remove the helper completely and call driver.Tap directly everywhere, including inside CloseMessage and OpenAdmin. The using for System.Threading goes too. This only holds if a plain driver.Tap is never lost to a skipped update. I believe that is true now, but I still need to confirm it in GameDriver and in the game's update path before I rely on it. If it isn't true, the tests below will become flaky and not fail clearly.

Some spots depend on this more than others. Several assertions run right after a tap and assume the logic ran in that same call. Assert.True(driver.Game.DebugMode) follows the A, N, P chord. Assert.True(driver.Game.AdminMode) follows R, M, B. The exiting flag is expected to be set straight after Q. The removal message Description is read straight after D. OpenAdmin taps two chords back to back, so the second one must not land on a frame that skips the game's logic. The admin flow also mixes Type(driver, ...) with taps. I should check that Type doesn't route through the old helper or have a wait of its own. CloseMessage keeps its extra Frames(1) after the box closes. That frame is there for key-edge detection, not for the physics thread, so it stays.

The other files change in the same way. Their Ready and spin calls are dropped, and Hit, Ride and the Step helpers reduce to the driver calls. The editor Step becomes a single d.Frames(frames) call, and the reflected runQueued field is no longer needed. Those files also drop their System.Threading imports. The game-mode test has a Hold on the right trigger that was preceded by Ready; it now stands alone.

For coverage, the existing assertions already pin down what matters. A single tap must switch on DebugMode or AdminMode in the same call, for the right gamers and not for others. Q must raise Exiting. The removal message text must match each case. I'd run the suite several times, with the machine under load, to check that none of these depend on timing now that the waits are gone.